When a calendar is assigned to a work centre, the centre's calendar list stores a wrapped list-row copy instead of the calendar data the user actually picked. I want the centre to keep that chosen calendar itself, so the two stay consistent. For a year that already has a calendar, the earlier one should still be replaced.

Today, when `datos.Calendario` is set, the handler looks up an existing entry in `SelectedCentro.DatosCalendario` with the same `Anyo`. It holds that entry as a `DatosCalendarioListDto`. After confirmation it removes that entry, builds a new `DatosCalendarioListDto` from `datos`, and adds the copy. The centre's collection probably now holds `DatosCalendarioDto` rather than the list DTO. If so, the wrapper no longer fits and only adds a translation step. I'll type `calendarioAnterior` as `DatosCalendarioDto` and add `datos` directly, dropping the conversion rather than keeping a second representation in sync.

The same-code early return and the confirmation for a different code in the same year stay as they are. When no earlier calendar exists, `calendarioAnterior` is null, `Remove` finds nothing and `datos` is simply added. One thing still needs a look: whether the caller reuses or mutates `datos` after this, because the centre now shares that instance.

A test should pin down three cases. Assigning a year with no calendar adds `datos` itself. Confirming a different code replaces the old entry, leaving one entry for that year. The same code leaves the list untouched.